The capture page and the video (EVR) window are handed one shared view model, so neither can hold state of its own. Each should have its own view model, but the preview background brush set on the capture page must still appear on the video window too.

Today CRecMain returns m_vmEVRWindow from the capture-page accessor, so vmCapturePage and vmEVRWindow are one CEVRWindowViewModel instance. I am pointing that accessor at m_vmCapturePage so each view gets its own object. The catch is PreviewScreenBG: it lives in CCapturePageViewModel, and the video window only picked up the capture page's brush because both used the same object.

Rather than copy every property across, I only bridge the background. The capture page's setter also writes the brush to CRecMain.Singleton.vmEVRWindow.PreviewScreenBG, and CEVRWindowViewModel gets its own PreviewScreenBG that hides the inherited one with `new`. Since the EVR class derives from the capture-page class, I must check that vmEVRWindow is typed as CEVRWindowViewModel. If it is typed as the base class, the write reaches the base setter again and recurses without end. The new property is a plain auto-property and raises no change notice, so whether the window's binding picks up later changes still needs a look. A test should set the brush on the capture page and check that the window's brush matches, while the two view models stay distinct instances.